When the pointer moves over items in the 2D editor, nothing in the shared controller keeps track of which item is under it. Hover highlighting is hard to drive consistently. The controller should keep exactly one item marked as moused-over, clear the mark when the pointer leaves, and redraw when that changes.

Right now EditorController<TItem> keeps the selection in _selectedItems and calls RequestUpdate when it changes. There is no single place that owns the ItemStatuses.MouseOver flag. Without one, the flag can stay set on an item the pointer has already left, or end up on two items at once. I'll add a _mouseOverItem field and a protected setter, so derived controllers call it from their hit-testing. The setter clears MouseOver on the previous item, sets it on the new one, and accepts null for "nothing under the cursor".

The setter compares with ReferenceEquals rather than Equals, because item identity is what matters. If the item is the same, it returns early, which avoids a redraw on every mouse-move over one item. It calls RequestUpdate only when the item really changes. One edge case still needs a look: an item removed from the scene while hovered. Clearing the field there is probably necessary. Tests should check that switching items moves the flag from the old item to the new one, that setting null clears it, and that repeating the same item triggers no update.